In the alarm editor, the no-save option only applies to one-time alarms, but its effects remain after switching to another schedule. The checkbox is hidden, yet the jump-list toggle stays locked and off. Saving an inactive alarm still warns that it will be deleted. A repeating alarm should behave as though no-save were never ticked.

Today `onDelCbx_CheckedChanged` locks and clears `LActvCbx` whenever `onDelCbx.Checked` is true, and the check routine asks for delete confirmation when `!actv && onDelCbx.Checked`. The schedule handler only hides `onDelCbx` when `ONRbtn` is not checked. It does not clear it. So a user who ticks no-save on a one-time alarm and then picks another schedule keeps an invisible checked box. That box still disables the jump-list toggle and triggers a misleading "will be deleted" prompt. I could uncheck `onDelCbx` when the schedule changes, but then switching back to one-time would lose the user's choice. Instead I gate both places on `ONRbtn.Checked && onDelCbx.Checked` and re-run `onDelCbx_CheckedChanged` from the schedule handler so the lock follows the radio.

That re-run also sets `mdf`, which is acceptable because a schedule change is an edit anyway. Whether the saving code still stores the no-save flag for non-one-time alarms probably needs a look. A test should cover these steps: tick no-save on a one-time alarm, switch schedule, and confirm `LActvCbx` is enabled and an inactive save does not prompt. Then switch back and confirm the toggle is locked and unchecked again.